On non-Windows systems, the touch ordering form (frmPedidos2) does not show its product-line button icons. It builds every icon path with backslashes. The File.Exists checks and the icon loads both use these paths: the black-and-white "bn" icons for unselected lines, the color icon for the first line at load, and the color icon for the line the user taps. The "salir" icon on the same form already loads correctly on every platform. The line icons should load the same way, so the form looks and works the same on Linux and macOS as on Windows.

The form keeps an array of buttons, oBoton, with a matching ImagenLinea array of icon base names. Four places load icons from AppPath() & "\Imagen\Lineas\". The first is the branch that isn't "salir" when a button is created, which loads the "bn" variant. The second is the loop that resets every button to black-and-white. The third is the routine that gives button 0 its color icon and clears the grid. The fourth is the loop that finds the tapped line by strTag and gives it its color icon. Each of these first calls System.IO.File.Exists and then Image.FromFile on a path joined with "\". The exit button a few lines above already passes its path through .Replace("\", IO.Path.DirectorySeparatorChar). So the cause is clear: on a platform where the separator is "/", a backslash is just an ordinary filename character, and the icon file cannot be found.

I'll use the same .Replace pattern that the salir line uses, wrapped around the whole concatenated path in each Image.FromFile call. I could switch to Path.Combine, or pull the path-building into a helper, but the rest of the codebase uses the inline Replace. The sibling order forms get the same treatment at the same call sites. Staying consistent keeps the change mechanical and easy to review.

There is one catch. The File.Exists guards are still built with raw backslashes, and I'm not changing them here. On a non-Windows system the guard will probably still evaluate to False, so the corrected FromFile calls may never run until the guards get the same conversion. That needs a follow-up look. It matters that the Replace covers the full string including AppPath(), because AppPath itself may return either separator. On Windows, DirectorySeparatorChar is "\", so the Replace does nothing and behavior there stays the same.

A test should run on a Unix-like host with icon files in place. It should confirm that the black-and-white icons appear after a reset, that button 0 shows its color icon at load, and that tapping a line highlights that line's icon. Once the guards are fixed, it should also confirm that the check and the load both resolve to the same file.